Much of our code tests conditions in a roundabout way. It first stores the condition in a throwaway boolean with a meaningless numbered name such as flag, flag2 or flag3, and then branches on that variable on the very next line. The group membership field code is full of this, and so are several other areas: group descendants, auth group selection, servlet locale handling, config migration and mail address utilities. It makes the branching logic harder to read and review. I want those conditions written directly where they are tested, with no change at all in behaviour.

The membership field code computes which members to add and which to remove. For each GUID in al that is not already in the current set, it puts an entry into the shared membersToAdd map and adds mt when mt is not null. For each current member that al does not contain, it puts an entry into membersToRemove in the same way. getFieldValue builds entries from the group's members. It skips IDs that have no user account, gives a member one untyped entry when it has no membership types, and otherwise gives it one entry per type. The group-type lookup and the final update step have the same shape. Every if in these methods tests a local such as flag, flag2 or flag8. Each one is assigned and then read once by the if on the next line.

Nothing is broken. The cost is readability. A reader has to match each numbered name to the expression above it. The numbering also suggests state that persists between checks, and none does. Putting each expression straight into its if makes the real conditions visible. The data flow becomes easier to follow, especially the reuse of the shared add and remove maps across calls.

The safe rule is to substitute exactly what the variable held. Before I remove each flag, I need to confirm that nothing else reads it and that no statement runs between the assignment and the test. Both hold here, so evaluation order and short-circuiting stay the same. Two sites need care. One stores al != null && al.contains(guid2) and then tests its negation. I will write that as a negation of the whole parenthesised conjunction rather than rewriting it with De Morgan's law. That keeps the null guard in front of the contains call. The other stores null == userAccount and tests !flag2. It is simplest as null != userAccount, which is the same test. I considered turning the skip branches into early continue statements. I decided against it, because that would change the structure beyond a mechanical substitution and make review harder.

Edge cases are the null paths. When ugi is null, set stays the empty set, so every ID in al becomes an add. When al is null, nothing is added, and every current member goes to removal because the negated guard is true. When mt is null, each entry still gets its empty HashSet, but no type is added to it. When groupInfo is null, getFieldValue returns an empty list. In the update step, the untyped path runs only when hashMap2 is empty. Each of these has to behave exactly as it does now.

The same pattern occurs in the group descendants code, the auth group selection options, the servlet locale resolution, the sign-in config migrator and the mail address helpers. I will apply the same substitution there so the codebase stays consistent. In the locale code I will keep the explicit (object) casts in the null comparisons. The migrator has nested plugin-loaded checks where the else chain has to stay intact. Other files probably contain the pattern too, and I will check them under the same rule.

Tests should fix the observable results rather than the form of the code. For membership updates they should cover adds and removes with and without an existing group, with a null al, and with null and non-null mt. They should also check that one GUID collects several types across calls. For getFieldValue they should cover members without accounts, members with no types, and members with several types. It also makes sense to check locale fallback and migrator type inference, because those carry the most compound conditions.